An unscaled timer can only be created empty, with its duration and completion callback set afterwards. It also still registers with the old static update manager, while the rest of the code now routes ticking through a singleton updater. The result is that unscaled timers miss updates while the game is paused. I want to create one in a single step with a duration and an on-complete callback, for example a half-second timer that keeps running while time is frozen. It should tick alongside everything else.

Right now UnscaledTimer declares no constructors, so only a parameterless one exists. Start and Stop call CustomUpdateManager.AddUnscaledUpdate and RemoveUnscaledUpdate. The scaled Timer is moving to CustomUpdater.Instance.Register and Unregister. If this class stays on the old manager, unscaled timers end up in a list the new loop probably never drives, or they fail to build once that manager goes away. I'll route Start to CustomUpdater.Instance.RegisterUnscaled and Stop to UnregisterUnscaled, so removal targets the same list that Start added to.

For construction, I'll add a (float duration, Action onComplete) constructor that forwards to the matching TimerBase constructor. TimerBase stores the duration as endValue and subscribes the callback to OnComplete. I'll keep the logic in the base rather than duplicating it here. A test should start an UnscaledTimer of 0.5 seconds with a callback and run the game past that time. It should check that the callback fired, and it should also pin down that unscaled ticks continue while timeScale is zero.